Typing a negative number into the main menu's level field starts the wrong mode. The level is clamped to 0, the training level, but the playing mode is still Single. Negative input should start training, just like 0 and an empty field, so that mode and level agree.

Right now the parsed level selects Training only when it equals 0. Any other number picks the Single branch. Later, Mathf.Clamp pulls the level into the range 0 to TotalLevels. A negative value therefore ends up as level 0 while the mode is still Single, and the comment next to the clamp even admits that mismatch. The simplest fix is to widen the condition to less than or equal to zero. Then the mode decision matches what the clamp will produce.

I could instead move the mode decision after the clamp. But the mode is set inside the parse block, and I'd rather not rearrange the empty-field and non-numeric handling around it. After the fix, the clamp comment should say that negative input becomes 0, the training level. The existing menu test loops over typed values, so I'll add "-3" to that list and rename the test to match. The test should pin that this input trains at level 0, and that 0, empty and 32 behave as before.